The three entity-contribution catalogue tests (salud, pensión and riesgos) delete leftover rows from earlier runs using a hardcoded employee code, 'T701'. The test employee is defined in the shared test data, so these cleanups break or miss rows if that employee changes. The cleanup should follow the configured test employee, as the novedades tests already do. The now-unused Windows Forms import in this file should also go.

Right now the entity-aporte rows in CatalogosTests pass a "limpiar" condition of cod_tercero='T701'. The shared NuevoGuardaUnaFila helper pastes that condition into a DELETE on the target table before opening the list form. The literal copies the employee code instead of taking it from Datos.Tercero. The novedades tests build the same kind of condition by concatenating Datos.Tercero into a quoted string. I want one way of doing this, and I don't want to splice values into SQL text. So the helper will pass Datos.Tercero as a parameter to Sesion.Sql, and the test rows will write cod_tercero=@p0.

InlineData needs compile-time constants, so I can't concatenate Datos.Tercero into the attribute anyway. A fixed placeholder that the helper always binds works around that. Conditions with no @p0, such as the operador LIKE cleanup, still need a look: binding an unused parameter should be harmless, but I should confirm Sesion.Sql accepts it. I'll document the placeholder in the helper's summary. The Imports System.Windows.Forms line at the top of this file appears unused, which is probably why the helper module is dropping its copy too; I'll drop it here and check the project still builds. The tests should show that a rerun for each aporte entity still removes the earlier row and then sees exactly one new row.